When a received purchase invoice is loaded and then posted to an accounting entry, the DIOT data it brings is incomplete. The 2025 DIOT viewer, with "Incluir precargas" checked, shows the 16% amount and the retained VAT. It does not show the 0% or exempt bases, the VAT charged at 16%, or the default "efectos fiscales". The 2024 DIOT viewer does not list such a purchase at all. Both viewers should show these purchases with their correct bases, so the DIOT matches the invoices without re-entering the figures by hand.

Today, when a purchase CFDI is loaded, the precarga process in TorvaDor.Procesos builds a csDIOT2025 from the invoice. It fills RFC and RFCOriginal. ValorActosPagados16 is the sum of the IVA 002 traslado amounts at rate 0.16, divided by 0.16, and IVARetenido comes from imp["RETIVA"]. Nothing else is filled. A concept at 0% has a traslado amount of zero, so its base is lost completely. Exempt concepts are lost too. ValorActosGravados16 stays at zero and EfectosFiscales stays empty, so the 2025 viewer shows a partial row.

The root problem is that the 0% and exempt bases only exist in the Base attribute of each traslado, and the lector never carries that attribute. ImpuestosTraslado has Impuesto, TipoFactor, TasaOCuota and Importe, but no Base. So I add Base to it. I also copy it in both places where the lector turns the comprobante's traslados into ImpuestosTraslado, the Array.ConvertAll paths for each CFDI version. One might derive the 0% base from the concept's Importe instead. But a concept can carry discounts or several traslados, and Base is the figure the SAT itself uses, so I take it from the traslado.

With Base available, the precarga can set more fields. ValorActosGravados16 becomes the summed 16% traslado amounts, and ValorActosPagados16 is that value divided by 0.16, so the existing result is unchanged. IVA0 is the sum of Base over 002 traslados whose TasaOCuota parses to zero. IVAExento is the sum of Base where TipoFactor is "Exento". Exempt traslados usually have no TasaOCuota, so that filter must not depend on it. EfectosFiscales defaults to "01 - SI". The retention stays where it is.

The 2024 viewer has a separate problem. It decodes every row's DIOT blob with xBasic.DecodificaDIOT2024 and skips the rows that fail. prPolizas probably saves the precarga in the 2025 format, so a posted purchase simply disappears from the 2024 viewer. I could make prPolizas save the 2024 format for earlier periods, but that changes stored data and the 2025 side that already works. A smaller fix is for the viewer to try DecodificaDIOT2025 only when the 2024 decode returns null, then copy the result into a csDIOT the way Polizas does when it opens an older entry. The copy includes the retained VAT, and PaisExtranjero maps to PaisResidencia. Blobs that decode in neither format are still skipped, and I will reword the comment to say so.

For the test, the Poliza helper needs to take an int, which it treats as the IdCFDI of a loaded purchase, setting IdCFDI and EsProveedor on prPolizas. The partida's DIOT then comes from the precarga, as it does when prContabilizar posts a purchase, rather than from a DIOT object built in the test. I also need to import TorvaDor.Procesos for prCFDI.

The test writes a 3.3 invoice with one 1000 concept at 16% that also has a retention, and one 700 concept at 0%. It loads the invoice with prCFDI and posts it in a 2035 period and in a 2024 period. In the 2025 viewer with chkPrecarga checked, the single row must show 1000 paid at 16%, 160 charged at 16%, 700 at 0%, 106.67 retained and "01 - SI". In the 2024 viewer, the single row must show 1000, 700 and 106.67. This proves the Base values flow through the lector and the precarga, and that the 2025 blob converts correctly for the older viewer.